The shell's downloads panel wiring passes its handlers under names that no longer fit the panel: the folder action is called "dir" while the rest of the shell says "folder", and the clear action is labelled as clearing only completed entries when it clears every entry not in progress. The names should match so the build and both actions keep working.

Right now the panel is built with named arguments, including openDir bound to ShellOpenFolder and clearCompleted bound to a lambda. The comment in that lambda says it removes every entry that is not in progress, which also covers entries with no operation and entries whose state can't be read. So "completed" undersells what it does. "Dir" also clashes with ShellOpenFolder and the other folder wording. I'm renaming the arguments to openFolder and clear so they line up with the panel's parameter names, which probably change alongside this in the other file. Named arguments have to match exactly or the call won't compile. I'm keeping named arguments rather than switching to positional ones. Several of these parameters are actions of similar shape, and a positional call could silently swap two of them.

The handler bodies stay as they are: ShellOpenPath, the cancel lambda with its null-conditional Cancel and logging, and the clear logic. I still need to find any other call sites that build the panel with the old names and update them. A test should check two things. The open-folder control should reach ShellOpenFolder. Clear should drop finished, operation-less and unreadable entries while leaving running downloads in the list.